When I build ESignParams with a TimestampSettings object (TSA URL and digest algorithm) and then sign a type T signature through ESigner, the result needs to carry a signature timestamp from that TSA. It should, since otherwise callers configuring timestamping this way get no timestamp and cannot rely on it.

Passing TimestampSettings into the ESignParams constructor is a public way to configure timestamping. The likely cause of the missing timestamp is that the signing path for ESignatureTypes.T never picks up those settings. It may read the TSA details from another place, or the constructor may not put the settings where the signing parameters are built. I still need to trace ESignParams into ESigner.Sign to confirm which it is. I want the settings given to the constructor to be the ones used, not a second configuration route that callers would have to learn.

The test should set HostUrl to the test TSA and DigestAlgorithm to SHA256. It should pass a SignerPolicy with no policy and turn off certificate validation before signing, so only timestamping is exercised. It then signs a small UTF-8 content with type T and asserts the signature carries a signature timestamp. Using non-ASCII text ("ayarlı") also keeps the content encoding honest.